The options editor controllers and panels are full of casts that add nothing, and some of them only fail at run time. The general-tab controller hands its view to the base class through a direct cast to IScalable, with a comment warning that a view lacking that interface throws. Other code has the same kind of noise: casts to ScalableButton or Control, vague names such as bValue and selectedItems, and a doc comment that says "server settings" where it means the KMS inbox settings. The wanted result is code whose type mismatches show up at compile time and whose names and comments match what it does, with no change in behaviour.

Today GeneralConroller passes its IPnlGeneral view to the base constructor as (IScalable)viewGeneral. The doc comment above it admits the cast is a trap: if a view implements IPnlGeneral but not IScalable, construction throws. The sibling controller elsewhere in PressToolOptionsEditor does the same with (IScalable)view. I want the base call to take the view as it is, so that a view of the wrong type fails to compile rather than failing when the tab opens. This only compiles if IPnlGeneral is assignable to the base constructor's parameter type. Probably IPnlGeneral should extend IScalable, or the base should accept the view interface directly. I need to confirm which of these holds and make it so before I drop the cast. Once it holds, the warning comment is out of date and the AlraLio.UI.Scalable using is no longer needed in either controller.

In WireUpEvents, kmsSettingsModel.Initialize() is reached through a cast to IKMSSettingsModel. If KMSSettingsModel exposes Initialize publicly, the cast is pointless and I can call it directly. If Initialize is an explicit interface implementation, the direct call will not compile, so I have to check that first. The summary of the "more" dialog graph lists "server settings" among the presenters, but the presenter built there is KMSSettingsPresenter over KMSSettingsModel. I am renaming that entry to the KMS inbox settings so a reader can find it.

ViewDeltaESelected takes a single item and converts its text with GetDeltaCalculationFromString, so the parameter should be selectedItem, not selectedItems. The same clean-up runs through the post-scan panel, where casts to ScalableButton and Control on fields that are probably already typed as those controls can go, and bValue becomes hasFixedFileName. It also runs through the designer file, where the FromArgb arguments lose their redundant int casts and a font-size comment that names specific neighbouring sizes is cut back to a general note. The casts I keep in the post-scan loop are on ctrl, where they still do real work.

None of this should change behaviour. The same view object reaches the base, the same Initialize runs, and the same Delta E value is stored. A test should build GeneralConroller with a stub IPnlGeneral and check that construction succeeds and that selecting a Delta E string from GetDeltaEStringFromEnum round-trips to the same EDeltaECalculation through SetDeltaECalculation. For the post-scan panel, a test should check that a non-empty file name selects the fixed-file radio and a null name selects the project one.